The generated JSON converters format dates and timestamps using the current thread's culture. On machines set to some locales, the written output may not be the ISO-style wire format the API expects. Serialization should give the same text regardless of the host's culture.

In this converter's Write method, PeriodTo and PeriodFrom are written only when their Option is IsSet. Each value is formatted with DateTime.ToString(format), which takes the current culture. Quoted separators in a format string do keep date separators stable. But other parts, such as the calendar a culture uses, still depend on the culture, so a server or user set to another locale could send dates the backend rejects or misreads. Passing CultureInfo.InvariantCulture to each ToString call fixes the output for every host culture. Changing the format constants themselves would not help, because the culture is applied to custom patterns such as these.

The same pattern appears across many generated models: cost statements and summaries, signature slots, workflows, backup state, cost categories and milestones, for both date and offset timestamp fields. All of them need the same change. The null and IsSet handling stays as it is. A test should run serialization under a culture with a non-Gregorian default calendar and check that the output is exactly the expected ISO date text.